Adding a document to the document summary breaks when it is placed after the last task's "razem" row, i.e. outside any task. The code that re-totals the task walks off the end of the list and crashes. Such a document should be accepted without touching any task total. Separately, a task row whose description contains braces should still display its description and content in the "opis (treść)" form.

When a document is added, the recalculation starts at iIndexBiezaco and moves forward through ZestawienieDokumentow. It looks for the first row with FLAGA_ZADANIE_PODSUMOWANIE, which becomes the summary to rebuild. The loop only checks j > 0. If the document sits after the last summary row, nothing matches, and the index runs past Count and throws. I add a bound so the loop stays below Count. If iIndexDo stays 0 after the loop, no summary row was found, so I return early instead of zeroing and re-summing a cWierszPodsumowania that is null or wrong. There is no task to total in that case. I keep the existing forward search instead of rewriting the lookup, because that search is correct for documents that do sit inside a task. A test should add a document right after the last task's summary row. It should then check that the overall KWOTA_KWALI is unchanged (135 in the existing scenario) and that nothing throws.

In the OPIS getter for FLAGA_ZADANIE, the description is concatenated into the format string. A description containing "{" or "}" would then break string.Format or be misread. Passing m_strOpisWiersza as the {0} argument and m_strTrescWiersza as {1} gives the same output for normal text and removes that fragility.